When GlobalWallet takes an amount out of the cities and every city wallet holds zero, the proportional share works out as zero divided by zero. The ratio is NaN and the cast to long gives an undefined part. An empty set of city wallets should simply leave everything untouched.

GlobalWallet adds up subWallets[i].Amount into sum. It then splits the requested amount by giving each wallet the ratio of its Amount to sum, computed in float. If every city holds zero, that ratio is 0/0. The result is NaN, and casting NaN to long is undefined, so the share taken from each wallet can be garbage. The same pattern occurs in two places in this class, and the existing comment in the first one already admits the problem. I'm guarding both right after the sum. When sum is zero there is nothing to take, so the method returns early. Returning is cleaner than clamping the ratio, because every wallet's share would be zero anyway.

The truncation shortfall on nonzero sums remains as it is. A test should empty all sub-wallets, take an amount through both paths, and check that every Amount stays zero with no odd values.